The data-action endpoints fail in several edge cases that the tests do not cover. A stored procedure that takes no arguments cannot be run through runProc. Parallel getSequence calls on one fresh sequence may not yield distinct consecutive numbers. An upload with no file extension should record an empty ext. The upload extension blocklist should also reject .ashx. The Web API upload should refuse names ending in .aspx and should write nothing for a caller outside the logged-in session. I want regression tests that pin all of this down.

Today RunPrc and RunPrc2 build their argument array by calling Split(',') on the parameters string without checking it first. When a caller leaves out the parameters query value, that string is probably null, and Split throws before the procedure runs. An empty string would instead produce one empty argument. Neither case lets a procedure with no parameters run. The fix on the page side treats a null or empty string as an empty argument array. My test creates a second procedure, name plus "_n", that takes no arguments and selects 'z'. It then expects the same success envelope as the existing case, with returnValue 'z'.

For getSequence, the existing assertions are all sequential, so they cannot catch two requests reading the same counter. I want 40 requests to start at once against a fresh sequence, name plus "p". Each goes through _site.Client(false). Probably that client does not share the test's session cookie, so ASP.NET session locking will not serialize the requests and hide a race. The desktop HTTP stack limits connections per host, so I raise ConnectionLimit on the service point for the site's base URL to 40, or the requests would queue anyway. The assertion sorts the parsed results and compares them to 1 through 40. That fails on any duplicate or gap, whatever order the responses arrive in.

The upload tests get three additions. The first uploads a file named "README" with no dot and checks that the returned object's ext is an empty string, not something taken from the name in some other way. The second adds "e.ashx" to the loop of names that must be answered with "no file". A handler extension belongs beside .aspx, and the comparison already covers the mixed-case "c.PHP", so the new entry only widens the list. I still need to check where the blocklist lives and add .ashx there.

The UploadApi test checks two things. Posting "a" plus the name through Client(false) should leave no file behind, probably because that request lacks the login. Posting the name plus ".aspx" through the logged-in client should return "\"\"", the same reply as an empty multipart. I don't assert on the status of the unauthenticated post, only wait for it, because what matters is what lands on disk. I then list the uploads folder with a pattern of "*" plus name plus "*" and expect only the original name. That catches the prefixed file and the .aspx-suffixed file together, and because names are GUID-based, files from other tests cannot match.

The other files in this change guard related paths. FileHelper.GetPathInFolder resolves a path and throws if it falls outside a root folder. createFile, DeleteFile and the import path all go through it, and the save page test checks that a file aimed one level above the site directory is not created. RunPrc2 and the delete and singleupdate SQL now wrap names with DbSql.QuoteName. The new singleupdate test needs that because it updates a column named order, a reserved word. Batch validation now adds each entity's CheckData message to the running one instead of overwriting it, so an over-length first row is still reported when a valid row follows. These live in other test files, so this file only needs the System.Net using for ServicePointManager.

One edge case to keep in mind is the shared service point. Raising its limit affects every later test against the same base URL, but only by allowing more connections, so it should not change any result. The .Result and .Wait() calls block, which matches the synchronous style of the rest of the class.